Many result classes in the sale protocol, such as the trust-plan query result, repeat the same ToString override that prints RETCODE and MESSAGE. This copy-paste makes it tedious and error-prone to keep debug output consistent. Each class should share one implementation, and its output should stay exactly as it is.

SaleTrustplanQueryResultVO currently derives directly from CommunicateInterface.Zenvovel.VO.XmlVO.ResultVO. It overrides ToString to emit the RETCODE and MESSAGE values wrapped in tags, and it pulls in System.Text only for the StringBuilder. Eleven sibling result classes under SaleOperateResultVO and SaleTradeResultVO carry the same body word for word. I could add a default ToString to the communication-layer ResultVO, but that base is shared more widely, and some subclasses probably rely on its current behaviour. So I am adding an intermediate base, RetResultVO, in the SaleProtocol.Zenvovel.VO.SaleResultVO namespace, plus a matching one for the issue protocol.

This class's body then becomes empty, and its using directive goes away. The class should resolve the parent namespace's RetResultVO without a new using directive, because its namespace is nested inside that one. Every sibling class needs the same edit. A test should check that ToString produces the same two-tag string as before for given RETCODE and MESSAGE values, including when MESSAGE is null.